There is currently no way to ask a connected controller what series it is. For FANUC that means 30, 31, 18, 16, 0 and so on, and for Mitsubishi it means the model, such as 5 or 8. Callers need this as a plain number, with one call that works for both vendors, so that they can adjust their behaviour per controller family.

The FANUC wrapper exposes path functions such as GetPathNumber and SetCurrentPath, which wrap FwLib calls through L(Hndl) and R(...). Nothing reports the CNC series. The vendor-neutral layer dispatches each call with IsFanuc(Hndl) to either FANUC or CncDataReader, so I need a FANUC-side GetCncType and a matching dispatcher. The Mitsubishi side, CncDataReader.GetCncType, also has to exist, and I still need to check how it obtains the model.

On FANUC, cnc_sysinfo returns the type as a string and also a path count. I take the leading digits of that string and parse them to an Int32, so "30" gives 30 and "0" gives 0. I use TryParse rather than Parse so that a non-numeric or empty type leaves cncType at 0 instead of throwing. The catch is that 0 then means both "0i" and "unknown". The FwLib return code still goes through R. A null type string on failure would crash TakeWhile, so I need to confirm what the binding returns when the call fails. Tests should cover "30", "18", "0", and a string that contains no digits.